In IronEagleWeapons.FixedUpdate, each projectile slot field is first copied into a local GameObject that is used only once, to read the BoltProjectile cooldown. These aliases add clutter without meaning. The method should read the cooldowns straight from the slot fields and behave exactly as before.

FixedUpdate begins by copying projectileType1 through projectileType4 into the locals weapon through weapon4. Each local is then used only to call GetComponent<BoltProjectile>() and read coolDown into firerate through firerate4. The copies carry no state and add nothing, since a GameObject field is a reference and the local just aliases it. The fix is to drop the four locals and call GetComponent on the fields directly. That leaves the existing comment about every slot prefab needing a BoltProjectile still accurate, right above the reads it describes.

Behaviour stays the same. The same components are fetched in the same order. A slot without BoltProjectile still throws as it does now, and so does a null slot. I'm not caching the cooldowns outside FixedUpdate here, because that would change when changes to the prefabs take effect. Before I remove the names, I still need to check that nothing later in the method refers to weapon through weapon4. A test should confirm that each slot keeps its firing cadence.